The lookup and pack-loading methods in Wardrobe hold their loop bounds in locals named num and num2. These names say nothing about what they hold. In AddWearableItemPack it is especially hard to follow: one local is reused for clothing and then for outfits, while num2 holds the addon count. Rename these locals to describe what they count, so the methods read clearly and the next edit is less likely to mix up the bounds. Every method must behave exactly as it does now. This is a readability cleanup only.

Every loop in Wardrobe follows the same pattern. A collection length goes into a local int named num, and the loop runs i from 0 while i < num. This covers GetClothingItems, GetAddons, GetWearableItemById, GetCustomiseableItemById, AddAnimationPack, AddWearableItemPack and GetAnimationItemById. The sources are allItems.Count, outfitItems.Count, animationItems.Count, and the Length of pack.items, pack.clothing, pack.addons and pack.outfits. The name num hides all of that. AddWearableItemPack also has num2 for the addon length, so the reader has to track which number bounds which loop.

The fix is a rename. In each single-loop method, num becomes count. In GetCustomiseableItemById the local is reassigned from outfitItems.Count to animationItems.Count before the second loop, and I keep that reuse under the new name. In AddWearableItemPack, count holds the clothing length and then the outfits length, and num2 becomes addonCount. Both are read before the first loop, as before.

I could have given each reused local its own name, such as outfitCount and animationCount, or dropped the cached locals and written allItems.Count directly in the loop condition. Both are bigger edits to the method bodies, and dropping the locals also changes when the length is read. I want the structure left exactly as it is, so that it is obvious the cleanup changes no behaviour. A single consistent name, with a distinct name only where two bounds are live at once, gives most of the readability gain with the smallest edit.

The main thing to watch is whether the new name collides with anything. A local named count would shadow any field or property called count in Wardrobe. I still need to check the rest of the class, but the loop bodies only use this.allItems, this.outfitItems, this.animationItems and the pack fields, so a shadowing problem is unlikely. Each rename stays inside its own method, and no local escapes a method. I also have to make sure the loop that adds addons to allItems still uses the addon bound, since mixing up count and addonCount there would silently drop items or throw on an overrun. The bounds keep the same strict less-than comparisons. The early returns in the Get…ById methods are untouched.

No other code needs to change. These are method-local variables, and callers see the same signatures and return values.

No test is strictly needed for a pure rename, but existing tests should stay green. If I add anything, it would pin down AddWearableItemPack with clothing, addon and outfit arrays of different lengths. The test checks that allItems grows by clothing plus addons and outfitItems grows by outfits. That case is exactly what a swapped bound would break.